The printing and report controls compare result nodes against measure-type values that are spread over several places: a nested ResultNode.MeasureTypes in this file, and differently named values elsewhere, such as HorRedMath, BarCodeMath, Avarage, SCANGROUP and DOUBLECHECK. The node kinds should be named consistently through the single Verifier.SymbolResult.MeasureTypes set, so that every printing path recognises the same node kinds.

In this file there are three checks that use Verifier.SymbolResult.ResultNode.MeasureTypes. When a node is HorRedMath, no scan image is taken for its 2D character table. A child whose parent is BarCodeMath gets a small cloned bar code picture. A HorRedMath node is not descended into by InitIndividualMeasures. Related files are moving to Verifier.SymbolResult.MeasureTypes, with values such as Single, Single2D, Multiaverage, Multi2D, Stacked15416 and Composite. Those files map SCANGROUP to Multiaverage and SUMMARY to Stacked15416, so I map HorRedMath to Stacked15416 and BarCodeMath to Multiaverage. I keep each comparison operator exactly as it is: != for the two HorRedMath checks and == for the parent check.

The comments next to these checks still talk about HorRedMath and BarCodeMath. They need updating, or else they will point to names that no longer exist. The null-ParentNode case is still swallowed by the surrounding handler, as it was. Some sibling files now compare the same value twice, for example Single || Single. That probably hides a lost distinction and needs a look. A test should check that stacked nodes are queued without an image and are not recursed into, and that children of average nodes get the bar code picture.